The category navigation control has three rendering faults. First, a category's split setting can carry over into the next category in the list. Second, when listing one category's items throws, the raw exception text is written into the public page. Third, a top-level item whose child content is non-empty renders its link but loses the nested child list. The navigation should render each category independently, keep error details out of the page, and always show children.

In the loop over BindData, GetDataCount runs before GetOnesTable because, per the comment, it sets dataSplit. Nothing clears dataSplit per iteration, so when GetDataCount leaves it untouched for a category, the value from the previous category probably leaks into this one. I'll reset this.dataSplit to an empty string at the top of each iteration, just before GetDataCount, so every category starts clean. In the catch block, writer.Write(ex.ToString()) dumps the stack trace into the HTML. I'll send the exception to SitePublicFunction.RecordError instead, and keep the existing cleanup (BindData.Clear and nulling VistedCssClass and NavigateUrl) as it is. The rest of that block still needs a look so I can confirm how rendering ends.

In the tree builder, the non-empty strContent branch appends the li and its anchor but never appends strContent itself, so the children are dropped. Appending strContent right after the anchor fixes this. Tests should check that a category with children emits the nested markup, that consecutive categories don't share a split value, and that a thrown exception writes no exception text to the output.